The GIF playback test is weak and timing-dependent. It sleeps a fixed 350ms and then checks that the second frame is current and that the window paints it. That proves one moment of playback, not that each frame stays up for its own delay. It says nothing about the last frame, whose zero delay should become 100ms, or about the loop back to the first frame. I want the test to check how long every frame is actually shown, and to check that pausing leaves the current frame painted.

Today the test loads a three-frame GIF and asserts that `FrameTimeList` is 100, 500, 100. It then sleeps 350ms, expects `CurrentFrame` to be 1, and expects `Drawn()` to return Lime. That single sample passes as long as frame 1 is showing at 350ms. A timer that ran each frame for the wrong length could still hit that window. The test never looks at frame 2's delay, never sees the wrap to frame 0, and on a slow machine the sleep alone decides pass or fail.

Instead I'll poll. `WaitForFrame` checks `CurrentFrame` every 5ms, gives up after 3000ms, and asserts the frame it waited for. First I wait until frame 2 comes up, so timing starts from a known transition rather than from whenever loading finished. Then I time each step from the moment a frame appears until the next one does. Frame 0 should follow after 100ms, because frame 2's zero delay is made 100ms. Frame 1 follows 100ms later, and frame 2 follows 500ms after that. Each gap must fall between 20ms under and 300ms over its delay. The lower bound catches frames cut short. The generous upper bound allows for scheduler jitter without hiding a frame that is held far too long.

After the loop, the test clicks `btnGifPlayPause_Click` and checks that the painted colour is Blue. The loop ends on frame 2, so Blue is probably that frame's colour, and the check ties pausing to what is drawn. `Drawn()` is useful beyond this test, so I'll move it into the shared test base as a protected helper.